The COM interop declarations in the Decal.Interop.Net namespace are hard to read and review. TypeLibType, TypeLibFunc, InterfaceType and ClassInterface attributes take bare short literals such as 0x1040, 0x100, 1, 2 and 0, and the doc comments have to explain what those numbers mean. The field region in IWebRequestEvents_SinkHelper splits each field's `public` modifier from its type. The End handler's parameters are called `a` and `b`. I want these declarations to state their intent in readable form, with the binary interop behaviour exactly as it is now, so that later edits don't put calls on the wrong DispId or vtable slot.

Right now every interface in this namespace carries attributes built from raw shorts. TypeLibType gets 0x1040 on the dual interfaces, 0x1000 on IWebRequestEvents, 2 on the creatable coclasses and 0x0010 on the sink helper. TypeLibFunc gets 0x100 on the default collection-element accessors, InterfaceType gets 1 or 2, and ClassInterface gets 0. These values are correct, but someone reading them has to decode each one. The comments on INetService, IWebRequestEvents and MessageRootClass exist mainly to translate "InterfaceType 1" or "ClassInterface 0" into their meaning.

The fix is to swap every literal for the matching named flag, so the attribute says what it means. I have to be sure each mapping gives the same value. FDispatchable is 0x1000 and FDual is 0x40, so together they make 0x1040. FDispatchable alone is 0x1000. FCanCreate is 0x2. FHidden is 0x10. TypeLibFuncFlags.FDefaultCollelem is 0x100. ComInterfaceType.InterfaceIsIUnknown is 1 and InterfaceIsIDispatch is 2. ClassInterfaceType.None is 0. Every attribute constructor used here has an enum overload next to the short overload, so the metadata ends up equivalent. Because the file comments warn that DispIds and member order must match the type library, I am keeping this strictly a spelling change. No DispId, member order, Guid or MarshalAs changes.

I considered leaving the literals and only adding comments. That keeps the duplication between number and explanation, and the two can drift apart. Named enums make the comments redundant, so I will shorten the INetService, IWebRequestEvents and MessageRootClass summaries so they explain the purpose instead of decoding a number. The IWebRequestEvents comment still has to mention DispId 1 for Begin and 2 for End, because that dispatch contract matters to callers.

The sink helper needs separate cleanup. The `#region Fields` directive sits between the `public` keyword and `int m_dwCookie`, and the two delegate fields are also split across lines. This compiles, but it reads badly, and it attaches the m_dwCookie doc comment oddly. I will move the region above the doc comment and put each field declaration on one line. The field names and their public visibility stay the same, because connection-point plumbing elsewhere probably sets them directly by name. That needs a quick look before I rely on it.

In End, renaming `a`/`b` to `nResultCode`/`strText` is safe. The sink is reached through IDispatch by DispId, and its parameters are positional, so parameter names don't affect binding. The delegate invocation only passes the values through. I should check that the interface declaration of End in IWebRequestEvents uses the same names. A mismatch wouldn't break anything, but it would be inconsistent.

Nothing outside this file should need changes, since the types, members and attribute values all stay the same. A useful test would reflect over these types and assert that the TypeLibTypeAttribute, TypeLibFuncAttribute, InterfaceTypeAttribute and ClassInterfaceAttribute values equal the old numbers: 0x1040, 0x1000, 2, 0x10, 0x100, 1, 2 and 0. A second check would confirm that the order of interface methods and their DispIds stay fixed. That would show the cleanup left the COM contract alone.